The employee record page has several more sections besides qualifications, experience, family and passport: skills, health history, driving licences, other cards, contact persons, references, insurance plans and trainings. Like the grids we already fixed, their grids declared no columns, so a row that was added never showed up. Nothing checks these sections today. I want UX tests that add a row to each section, see it listed, edit it, see the edit after reloading, and delete it where the page allows. References can only be added and edited, because the page deletes a reference only together with its evidence.

Walk drives one grid through add, edit and delete. It takes a single edit box id and a value. It builds the add form inline from the (id, value) pairs, mapping each id through Footer. After the update it reloads the page and checks that the value is listed. It skips the delete step only when the suffix is "Qual". Footer returns the first post-back name in the page whose id ends as asked. For lnkEdit and lnkDelete that is the first data row that has the control, not the add row, so its summary should say that.

Two of the new sections do not fit this shape. The driving licence edit has to set both the licence number and the type dropdown, so a single box/value pair is not enough. The reference grid cannot be deleted without evidence, so it has to stop after the update, as qualifications already do. Adding another suffix test inside Walk would keep growing a hidden list. I would rather have the caller say what it wants. The edit becomes an array of (id, value) pairs, handled the same way as the add fields, and a bool says whether to delete. The existing qualification call passes false and the other three pass true, so their behaviour and expected messages stay the same.

Both the add fields and the edit pairs need their ids turned into post-back names, so I pull that into a small helper. It clones the array and replaces every even-indexed entry through Footer. Cloning keeps the caller's array unchanged, and Walk later reads edit[1], a value the helper never replaces, as the value to look for. That means the first edit pair must always be the one whose value shows in the grid. The driving licence call puts the number before the type for that reason. The check after the update should also carry the collected messages as its failure text, since a failed update usually shows up in the message first.

The insurance plan grid uses the "EFI" suffix, so Walk picks lnkUpdateFEI for its update button, the same as the family grid. That grid's markup probably reuses those names, but I still need to look at it. Training reports "Record Saved SuccessFull ... " on save, so the test expects that text exactly rather than the common string. Its type value "Induction Training " has a trailing space, which presumably matches the dropdown value as it stands. Several add rows reuse ids such as ddlAddCountry and txtExpiryDateAdd\$dateInput. Footer's match is scoped by the grid name, so each lookup stays inside its own grid.

The markup of each grid needs its columns declared and its edit and delete links named with the matching suffixes. That work is in the page itself. The test also needs master data for the dropdowns: a skill, a custom card type and an insurance plan panel, keyed by the unique test key. The dropdowns for country, city, relation, blood group and so on already take the key in the existing test, so the same seeding presumably covers them.

The new test should pin down the message sequence for each grid. It should check that each added row is listed by its shown text, that the first edit value is listed after a reload, and that it is gone after a delete where one happens. Cleanup in finally removes the employee's rows from the section tables, then the employee, then the seeded master rows, so a failed step does not leave rows behind.